The store item tests do not really check what the player sees or what survives a restart. The "not enough gold" case only asks whether the shared popup singleton reports itself shown. It never checks the message, and it depends on whatever popup happens to exist. The purchase-completion test never checks that a popup appears at all. The "reload" step only clears the cached player data, so it may read back in-memory values rather than the saved PlayerPrefs file. The tests should use a realistic popup, check its text, and confirm that purchases persist to disk.

At present the test class builds a header with gold and cash labels, but no popup. The insufficient-funds test asserts on `GenericPopupManager.instance.isShown`, so it trusts that some popup instance exists and has the parts the store code touches. If that instance is created lazily or is bare, the assertion passes or fails for reasons unrelated to the store. It also says nothing about what the popup tells the player. `Reloaded()` is static and only sets `PlayerDataController.instance` to null before reading it back. Whether the new controller reads from the prefs file depends on where `EngineHost` currently points its PlayerPrefs. That probably needs a look, but the helper does nothing to guarantee it.

I want the fixture to mirror the scene. In the constructor I build a "GenericPopup" root with a `GenericPopupManager` and give it children for every field the store's popups probably use. Those are the background, the panel transform, the header sprite and line, the header, title and body labels, the item sprite, and a gacha sprite array. The four button roots are OK, yes/no, OK-store and yes/no-upgrade. I keep the instance in a field so tests assert on this exact popup, not on a singleton lookup that could resolve elsewhere. I still need to check that the manager registers itself as the instance on Awake. If it doesn't, the store code would show a different popup and my assertions would catch that.

With that popup available, the cash test can check that `popup.isShown` is true and that `popup.BodyText.text` contains "10". That ties the message to the price the test sets up and not just to the fact that something opened. Gold and cash staying at 5 and 0 still confirm that nothing was charged. The purchase test should assert the popup is shown after `CompletePendingPurchase` runs, before reloading.

For persistence, `Reloaded()` becomes an instance method so it can use `prefsDir`. It points `EngineHost.PlayerPrefsPath` at the "prefs" file inside that directory before clearing the controller. The bonus levels asserted afterward then have to come from the saved file, which is what "as a new session would" should mean. One edge case is whether setting the path reloads prefs from disk or just redirects future writes. I need to confirm it forces a fresh read. Otherwise the test only looks stricter than it is. Another is that the path must match wherever the constructor already directs saves, or the reload reads an empty file.

No production code changes here. `Dispose` presumably already cleans up the prefs directory; the popup's GameObjects may need destroying too if objects leak between tests. The tests should pin down three things: the insufficient-funds popup appears and mentions the price, the completed purchase shows a popup, and the granted bonuses survive a reload from disk.